The paint shop in the garage scene has no working way out. Once a player has bought and applied a colour, there is no Back button to leave. It should have one that returns to the main menu the same way the vehicle shop's exit does, and the purchased paint must still be saved afterwards.

Right now this scene builder gives each of the hub's three sets its Canvas as an entry in hub.mainSubObjects and puts a button on hub.mainCanvas that calls buttonSub for that set. The paint shop's canvas is hub.mainSubObjects[1]. On it the player picks a colour box and applies it for coins, but nothing leads back out. The vehicle shop already has a way to leave: VehicleSelection.Return with a scene name. The simplest fix is to add a "Back" button on the paint shop canvas that calls sets[2]'s VehicleSelection.Return("mainmenu"). That way both shops leave through the same code path, and I don't write a second scene-loading routine inside controller_garage. This depends on sets[2] being the vehicle shop and index 1 being the paint shop, which matches the order used in the loop.

I'll also update the header comment so it says the paint shop's Back leaves the same way. The test should check that the paint is applied (getIndexPaint(0) is 2), then click PaintShop/Canvas/Back and step once. After that, the active scene should be "mainmenu" and the paint index should still be 2, which shows that leaving doesn't undo the purchase.